The test files for the form-driven scenarios each carry their own copy of the same setup. That covers the database paths, the user principal and the look-up tables, plus a reflection call to click toolbar buttons and a long loop that builds the full column list for D_FiltraggioOrario. In the punch-filter tests, every scenario also opens and closes the window by hand. I want these tests to read as short descriptions of what the user does. The plumbing should live in one place, so that a change to how forms are opened, clicked or seeded only has to be made once.

Today FiltraggioTimbratureTests declares its own DB constant. It has a Prepara method that sets Thread.CurrentPrincipal to a ReadWrite "mario" and rebuilds dtComuni. It has Apri, which creates FrmDipFiltraggioTimbrature, sets employee 3, schedule 7, conteggio 2, "Visione" mode and the employee label, then shows it. It also has Premi, which asserts that a toolbar button is enabled and invokes ToolBar.OnButtonClick by reflection. Each test wraps all of this in gf.Esegui and calls frm.Close itself. The read-only test overwrites the principal after Prepara. The log database path is a literal string repeated in two asserts. AcquisizioneTimbratureTests, ContatoriSchemaLavoroTests and TabelloneStampePresenzeTests each have near-identical copies of this: Prepara or UtenteReadWrite, CaricaComuni, Premi or CliccaToolBar, and, in ContatoriSchemaLavoroTests, Lascia.

The cause is simply that every test class grew its own helpers. I want the shared pieces to live with the test infrastructure. CartellaDiProva gets a shared CaricaComuni and an Azzera that fills a table's columns with a placeholder. GestoreFinestre gets a Utente property, a ConFinestra that builds a form, shows it, runs an action and closes it, and shared Clicca and Lascia helpers. DB and DBLOG become shared constants. This file then keeps only a small ConFiltri wrapper. It loads the commons, builds the form with an object initializer, pumps messages once with Application.DoEvents, and runs the action. I keep the DoEvents because the old Apri did it after Show and the filter form probably relies on load-time work settling. The counters and schedule helpers in the other class don't do that, which is why each class keeps its own thin wrapper instead of one generic helper.

For seeding, I replace the string-building loop with three steps. I insert only the key columns plus F1_ApplicaTurno and F1_ApplicaMansione as 1 and 2. I update the eleven F1 time columns to '07:45'. Then I call Azzera with "  :  ". The order matters. I assume Azzera only fills columns that are still empty and leaves the F1 values alone; that needs a check against its implementation, and the assert that reads "07:45" back would catch it if I'm wrong. The F2–F4 ApplicaTurno/ApplicaMansione columns used to be written as 0 explicitly. They now depend on the table defaults or on whatever Azzera does to them. The assert on F2_ApplicaTurno after saving checks the saved value of 3, so that path stays covered, but I should confirm the defaults are sane.

The first test used to open, edit, save, close and reopen inside one Esegui. It now becomes two ConFiltri calls on the same GestoreFinestre, so the reopen genuinely goes through a fresh form. Messages still collect on gf, and Assert.Empty(gf.Messaggi) still covers both openings. In the unsaved-close test, the close that triggers "Scheda non registrata…" now comes from ConFinestra rather than an explicit Close. The queued DialogResult.Yes must still be consumed there, so ConFinestra has to close the form in a way that raises FormClosing. For the read-only test, I set gf.Utente before opening. ConFinestra must apply that principal on the UI thread where the form runs, instead of the default ReadWrite user.

The old Premi asserted that the button was enabled. Clicca should keep that check. Otherwise the read-only test could silently pass on a disabled Modifica button without ever producing the rights message it expects.

The tests should keep pinning down the same behaviour. That means the values seen at opening, the saved F1_Entrata1 and F2_ApplicaTurno, a single row, the "U" and "I" log operations read via DBLOG, the exact message texts, and Registra staying disabled for a ReadOnly user.